In the item drop code, the local variable that holds the coin prefab picked from coinBank is named "hazard", which looks like leftover naming from enemy-spawning code. It misleads readers about what is being spawned. Rename it so it clearly says it is the coin prefab, with no change in behaviour.

The drop loop runs dropNum times, where dropNum is bossHealth divided by 50 as an int. On each pass it picks a random entry from coinBank and spawns its transform from the item pool at the controller's position, using that entry's rotation. Then it clears the spawned coin's Rigidbody2D velocity. The picked GameObject is held in a local called hazard. Nothing in this loop is a hazard, so anyone reading it has to stop and work out that it is really a coin prefab. It is also easy to mix up with the spawned instance, coin.

I'm renaming it to coinPrefab. The name says it is a template, which keeps it apart from the pooled Transform. Both places it is used, the transform passed to Spawn and the rotation, must change together. The variable is scoped to the loop body, so nothing outside the loop is affected. Behaviour is the same, so there is no new test to write. It is enough that the project compiles and a boss still drops the same number of coins.